FindFirstAlphabeticPlant does not reliably return the alphabetically first plant a staff member can access. It returns whichever row the database happens to give back first. It should always pick the plant whose name sorts first, so the default plant is predictable and consistent across devices and data loads.

Right now FindFirstAlphabeticPlant joins PLANT with STAFFACCESS on PLANTID, filters by SA.USERID, and reads only the first row. The query has no ordering, so the "first" plant depends on how SQL CE happens to scan the tables or indexes. That can change with insertion order or data reloads. The doc comment even admits this. I could sort the rows in C# after reading them all, but the method only needs one row. Adding ORDER BY P.NAME to the query is the smallest fix and keeps the single reader.Read() call. The summary comment then needs rewriting to describe the new behaviour.

Ordering follows the database collation, which is probably case-insensitive, so case probably won't matter. Plants with the same name still come back in no fixed order. If one plant has several STAFFACCESS rows for the user, it is duplicated, but the first row is still that plant. A test should insert several plants out of name order for one staff member and check that the returned plant is the one with the lowest NAME. A second test should check that a staff member with no access gets the method's existing no-row result, which still needs a look.